In RateReviewScript, `checkifhasManagerRunning` uses the vague local names `checkIf` and `holder`. A reader cannot tell that one is the result and the other is the saved tutorial step. Rename them so the method reads clearly, with its behaviour left exactly as it is.

The method starts with two booleans set to false. If ES2 has a "TotalTutorial" key, it loads that bool array and reads index 3 into `holder`. The existing comment warns that the array needs at least four elements or the indexing throws. Then it loops over `generatorsObj` and sets `checkIf` to true, breaking early, as soon as one generator has `hasManagerGen` and `isActiveGen` and `holder` is true. It returns `checkIf`. So `holder` really means "that tutorial step is done" and `checkIf` means "a manager is running". I'll name them `tutorialStepDone` and `managerRunning`.

This is a rename only. The odd block that sets the flag to true when it is already true stays as it is. The bounds risk the comment describes also stays. The return value, the early break and the guard on the key all stay the same. Because both names are locals, nothing outside the method needs to change. Any test should confirm the result is unchanged when the tutorial flag is false, and when a managed, active generator exists with the flag true.